The patient view model, and several other client screens, no longer build against the current shared enumerations. The call types for sub-forms, the examination kinds and the editing modes use member names that have been renamed in the shared definitions. The client should compile again and route every sub-form call exactly as before: master data, timeline, insulin therapy, relatives, SWEET, manifestation and custom forms. Behaviour must not change. Until this is fixed no client build is possible, and nothing that depends on it can be shipped or tested.

The view model picks a handler for each sub-form call in a switch over `AuflistungenEingabemasken.artAufruf`. Any call type not listed there opens as a general sub-form. Beyond the switch, the enumeration is used in three more places: only a manifestation call goes through `pruefeWechselManifestationMoeglich` before switching, a SWEET call gets a copy of `lstDatenVerlauf` from `kopiereListe` rather than the shared list, and a custom-form call looks the form up in `listeEigeneMasken`. In a fourth place, `AuflistungenVerlauf.artUntersuchung` decides whether an existing record on the same date may be converted, which is allowed only when it is a manifestation, or rejected as a duplicate.

The cause is that the enumeration members these places name probably no longer exist under those names in the shared definitions. The old names carried prefixes such as `Aufruf...` and `AufrufUntermaske...`, or labels that no longer matched the handler, such as `UmschaltenUntersuchung` for the timeline and `AufrufHospitalisierung` for stationary days. The new members read like the handlers they select: `Stamm`, `Verlauf`, `InsulinTherapie`, `Verwandte`, `VerwandteUebersicht`, `LaborwerteWeitere`, `Medikation`, `StationaereTage`, `SWEET`, `Manifestation`, `DatenPatientenbezogen` and `EigeneMaske`. On the examination side, `Manifestation` becomes lower-case `manifestation`, which matches the existing lower-case members such as `stationaer`.

I will rename the references one for one and leave the logic alone. I could add aliases or a translation layer to the enumerations so the old names keep compiling. That would leave two names for every value, and every other client module is being moved to the new names at the same time. Those modules include the delete dialog, relatives, letter templates and stationary admission, where `telefon`, `weitere`, `Stationaer`, `Verwandte`, `Neuanlegen` and `neuAnlegen` are all being replaced. A clean rename keeps one vocabulary.

The main risk is silent misrouting, not a compile error. Each old case has to map to the member that means the same thing. `StandardMaske` goes to `Stamm` (master data), `UmschaltenUntersuchung` to `Verlauf`, `AufrufVerwandteBis` to `VerwandteUebersicht`, `AufrufAndereLaborwerte` to `LaborwerteWeitere`, and `AufrufHospitalisierung` to `StationaereTage`. If I pair one of these wrongly, the code still compiles and a form simply opens the wrong screen. If I miss one, the call falls through to the general sub-form path without any error. So each case label needs checking against the handler name beside it. The `.Equals` and `==` comparisons on the SWEET and custom-form branches behave the same after the rename. Only the member names change.

Other places still need a look. The remaining files in this file's namespace may use the same enumerations; one already needs `Stationaer` changed to `stationaer` and `absteigend` changed to `Absteigend`. I also need to check any XAML or configuration that refers to these members by string, because the compiler will not catch those. Serialized values need checking too: if a call type or examination kind is stored by name in the database or in settings, renaming the member would break reading existing data. The other modules should be built together with this one, because `MeldungWarnung`, `eigenschaftenApplication.patientAusgewaehlt` and the event-handler rename in the letter-template view model move at the same time.

A test should check that each call type selects the handler it selected before. It should also check that only `Manifestation` attaches the switch check, that a SWEET call receives a separate copy of the list, and that `EigeneMaske` resolves through `listeEigeneMasken`. Finally, it should check that an existing record of kind `manifestation` on the same date is still taken over while any other kind is still rejected as a duplicate.